A freshly constructed business object instance starts out in a state of its own, Created, which sits beside Added in the object-state enum. Anything that decides what to send to the server or persist has to treat the two the same. A new instance should start as Added so there is one "new" state.

Both constructors of this instance class set state to AIBusinessObjectState.Created. One takes a schema object and generates a new Guid; the other takes an explicit id. The state enum already has Added, Deleted, Modified and Unchanged. Created duplicates Added's meaning. Code that checks for Added would probably miss objects that are still in Created. I'm removing Created from the enum rather than keeping it as an alias, so any leftover use fails to compile instead of drifting silently.

Both constructors need to switch to Added. The id-taking one doesn't set the import state, and I'm leaving that as it is. Other references to Created elsewhere in the project still need a look, for example comparisons, switch cases or serialized names. A test should check that each constructor yields an instance whose state is Added.